The shared test set-up leaves the program halfway started. The new view and input-view tests open real windows, but the DPI scale and the derived base colours are not set. On a fresh data folder the main window's start-up holiday reminder can block a test. The tests also share module globals yet may run in parallel. The tests should open forms reliably and in turn.

Right now TestEnv.Init makes an empty data folder. It invokes My.MyApplication's start-up methods through reflection and then calls SekkiZasetuInitSub. Nothing sets perDPIX and perDPIY, and the forms multiply layout sizes by them; frmDataInput, for example, uses CInt(20 * perDPIY) for header heights. BaseMiddleColor, BaseMiddleColor2 and BaseLightColor are also never derived from BaseColor, which the real start-up probably does when forms render. I will set both scales to 1. I will fill the colours from TALNOREL_ClassLibrary.BaseColorComp with the "render" argument, the same way the program builds them.

The main window probably shows a reminder when the holiday XML has no day for the current year. Showing frmMDIForm in ViewTests would then stop on a dialog. Rather than patch that form, I will append one 休日 element dated January 1 of Today's year to xmlHoDoc. That is the smallest data that reads as "this year is set up", and it keeps the form's own check intact.

All state lives in module globals such as CurrentView, CurDate and UndoCtr. So I am turning off xUnit parallelization for the whole assembly with CollectionBehavior.

Tests to check: each view test opens without a modal prompt, and the input view's grid rows lay out at the unscaled sizes.